The heating plate spreads its temperature limits around as bare numbers. The no-upgrade cap of 99 and the upgraded cap of 160 are written out separately for the starting target, the pinned target per upgrade count, the plus-button clamp, the tooltip's max temperature and the label's initial text. The label's text size is also a bare number. Anyone retuning these limits has to find every copy, and missing one leaves the plate inconsistent, for example a tooltip promising a cap the button never reaches. The values should be defined once and used everywhere they apply. Behaviour should stay exactly as it is now.

Today the heating plate repeats the same few numbers in several places. The window setup formats 99 as the initial text of `tempControl` and gives the label a text size of 9. Machine setup enables `CURRENT_TARGET_TEMP` with 99. The upgrade-count switch pins the target to 99 for zero upgrades and 160 for one, and returns null otherwise. The plus button clamps the incremented target to 160 when there are upgrades and to 99 when there are none. The tooltip picks 160 or 99 as `maxTemp`. The comment above the starting target already says "equals LOW_TEMP", so the code itself admits these literals are meant to be one named value.

Nothing is broken yet. The risk is drift: if someone changes the low cap in the clamp but not in the tooltip or the pinned switch, a fresh plate could start above its own cap. Or the tooltip could advertise a limit the buttons never allow. I want each limit to have one source of truth.

The approach is to route every occurrence through `LOW_TEMP`, `HIGH_TEMP` and `TEMP_TEXT_SIZE`. `LOW_TEMP` is probably already defined in this class, given the comment. I still need to check that `HIGH_TEMP` and `TEMP_TEXT_SIZE` exist with values 160 and 9, and add them here if not, since nothing outside this class changes. I'll keep the switch, the ternaries and `Math.Min` exactly as they are, so the comparisons and branch structure stay identical. Rewriting the upgrade logic, say into a single helper returning the cap, might be tidier. But that goes beyond a value-naming cleanup and risks shifting behaviour around the null case for two or more upgrades.

I'll reword the starting-target comment so it names `LOW_TEMP` as the cap rather than restating 99. The plus-button comment keeps its worked example: 158 + 5 = 163 becomes 160. That example is illustrative arithmetic, though it will need updating by hand if `HIGH_TEMP` ever changes. Other places in the file that may use these numbers, such as a minus-button floor or the heating loop, still need a look so no literal copy is left behind.

A test should pin down that behaviour is unchanged. A new plate's `CURRENT_TARGET_TEMP` should be 99. Pressing plus with zero upgrades should never exceed 99, and with upgrades it should stop at 160. With one upgrade the target should be pinned to 160, with zero to 99, and with two or more it should stay at the button value. The tooltip max temperature should read 99 with no upgrades and 160 otherwise. Ideally the assertions reference the named values, so that retuning them later keeps the test meaningful.